Copying a Polygon whose vertices form a closed ring never finishes, because the copy only stops when it reaches a vertex with no Next. Copies should work for both closed rings and open chains, producing a faithful duplicate that keeps the same ring or chain shape.

The copy constructor now builds First from p.First and then walks pV from p.First again until pV is null. That has three problems. A closed ring never reaches null, so the loop runs forever. Even on an open chain the first vertex is copied twice, since the walk begins at p.First rather than p.First.Next. And Prev is never set on the copied vertices. I plan to start the walk at p.First.Next and stop at either null or p.First. Each new vertex gets its Prev linked back as it is created. If the walk ended because pV came back to p.First, I close the copy by linking the last vertex to First and setting First.Prev, so the copy matches the source's shape.

There are edge cases. A single vertex that points to itself should become a one-vertex ring. A lone vertex with a null Next should stay open. Tests should copy an open chain, a closed ring and a self-looped single vertex. For each, they should check the vertex count, that Next and Prev agree in both directions, and that the copy is closed only when the source is closed.